Deleting several selected files can go wrong. The loop walks the live selection of the file list. When an error box comes up for a failed delete, a scan can replace the list partway through. The remaining selected files should still be tried, and the loop should not break or skip files.

ButtonDelete_Click sets m_bLockFileList so that timer ticks do not rebuild the list. It then loops over this.Files.SelectedItems directly. A failed delete shows an error box, and the box pumps the dispatcher. The lock stops timer ticks, but a scan can still replace the list while the box is open. That changes SelectedItems under the running foreach. This probably throws on collection modification, or it leaves the rest of the original selection unvisited. Either way it breaks the promise that every selected file is tried.

The fix is to snapshot the selection before the loop, using Cast<VFileInfo>().ToList(). This probably needs System.Linq to be in scope, so I should check the usings. Tightening the lock instead would mean hunting down every path that rebuilds the list, and a copy is cheaper. The summary comment also needs updating. A test should force a failed delete on the first of several selected files, refresh the list while the error box is up, and check that each remaining file is still tried.